When an object is deserialised, entries that a type's own GetObjectData wrote under a plain name with no type prefix are not restored. A post-deserialise method that is not public is also never found. Both should work, so custom-serialised types round-trip correctly.

The loop splits each entry name on ';' and expects "type;field". It breaks out when there are more than two parts. A name with only one part still reaches the code that reads typeFieldNames[1], and that index does not exist. Such names come from a type's own GetObjectData, which writes bare field names. So I treat a single-part name as a field declared on startingType. I look it up with GetField using NonPublic, Public and Instance binding flags, set it on obj when it exists, and continue. If the name matches no field, I skip it quietly rather than throw, because GetObjectData may write values that do not map to any field. The split-on-';' scheme then stays as it is for everything else.

The PostDeserialise lookup has its own gap. It calls GetMethod with only the method name, so it finds public methods only. A private or protected hook comes back null, and the Invoke call that follows would then fail. I add Public, NonPublic and Instance binding flags to that lookup.

Tests should cover two cases. One is a type whose GetObjectData writes plain-named private fields: it should round-trip with those fields set, and a stray unknown name should be ignored. The other is a type whose PostDeserialise method is private: that method should run after deserialisation.